Every time a form is rescaled, each control gets a brand-new Font object, and the previous one is never released. On forms that resize often, GDI font handles keep piling up until the process runs short of GDI resources. Repeated rescaling should release each superseded scaled font so resource use stays flat.

In AutoScaleControl, each control's height is recomputed and then c.Font is set to a freshly constructed System.Drawing.Font, sized from the stored fontsize times hScale*0.95. The font it replaces is simply dropped. Fonts wrap GDI handles, and a Control does not dispose the font it is handed. So each resize leaks one font per control until finalization, which may never come in time. The fix is to dispose the old font once the new one is in place.

I must not blindly dispose c.Font, though. On the first pass it is probably the designer font, or one inherited from the parent or shared with other controls, so disposing it could break unrelated controls. To avoid that, I keep a per-instance map from Control to the font this class created. I only ever dispose a font found in that map, after assigning the replacement. I also skip disposal if the control hands back the same instance. A test should rescale repeatedly and check that the previously created font gets disposed. It should also check that the original designer font does not.